When a single symbol is reloaded and its address has changed, for example a DWORD moved from offset 50 to 70 in DB1, clients that already have a subscription on the symbol's Value keep getting data from the old address. They never see the value at the new address. After a reload, kept subscriptions should follow the symbol to its new address without clients having to re-subscribe.

Right now the single-symbol reload path looks up the existing Value node's CHFBDrvProcessDataAddressInfo and refills it from the physical symbol. It then calls SetSingleFlatPhysicalSymbolNode and stops there. The OPC UA monitored items on the Value stay attached, but the data-change exception at the driver is still registered for the old DB, memory area, offset, bit and full address. So change notifications go on coming from where the symbol used to live.

My fix is to capture the SymbolInfo before filling and compare its FullAddress afterwards. If the address moved and the Value has monitored items, I call RegisterDataChangeExceptionAtDriver twice with the same cookie. The first call deregisters at the old symbol; the second registers at the new one, passing DataType, EguType and ArraySize along. I hold a lock on MonitoredItems so that a subscription being added or removed at the same time can't leave the driver registration out of step. If the address is unchanged, or nobody is subscribed, nothing happens, so ordinary reloads don't churn the driver.

I still need to check that AcquireCookie hands back the same cookie on repeated calls rather than a fresh one each time, because deregistration depends on it. The test should subscribe to Speed and see 1234. It then moves the address in the config, changes the value to 4321, requests reloadSingleSymbol, and expects the kept subscription to deliver 4321. The console help also gets clearer wording for the symbol command's IDs.